The charm debuff's turn handler in DebuffCharm is hard to read. Its locals carry meaningless names like baseClass, num and item, so a reader has to trace the loops to learn that one holds the chosen victim, one the closest distance so far, and one the ally being checked. The method should read clearly on its own, with names that say what each value means. Charm behaviour must stay exactly the same, including tie handling and the early returns. This matches the cleanup going into the fear debuff.

ProcessNextTurn calls the base method and then scans the alive party if the character is a good guy, or the enemies otherwise. It skips the character itself and keeps the nearest unit by cell distance. The 9999 starting value means no target has been found yet, and the strict less-than means a tie keeps the unit found first. If the character is knocked down or stunned, or the picked target is dead, it returns true. Otherwise, if a target was found, it forces the default attack on the target and returns the base result. The only problem is readability: baseClass, num and item say nothing about their roles.

I'm renaming in place: target, closestDistance, and ally for the party loop variable, which fits next to the existing enemy loop variable. I'm keeping the 9999 sentinel and the control flow untouched rather than pulling the shared nearest-unit search into a helper. That would also be cleaner, but it widens the change past a rename, and the intent here is a pure rename. The fear debuff is getting the same kind of rename (chosenIndex, chosenDistance, path), so the two read consistently.

Nothing outside the method sees these locals, so no callers change. Any test only needs to confirm unchanged behaviour. The nearest ally or enemy should be attacked, ties should go to the first unit found, and a knocked-down or stunned charmed unit, or one whose target is dead, should return true without attacking.